The code that moves the old registry settings into the saved Send6 info file reads every registry value twice. It fetches the value once to check that it exists, then reads the same name again to convert it. The boolean flags are wrapped in redundant null checks and "? true : false" ternaries, and the load path keeps a throwaway local for the domain. The code is noisy, and it invites typos between the two reads. I want it tidied so each value is read once, with behaviour unchanged. That means the same results, the same defaults and the same deletion of migrated values.

Right now the migration block opens the registry key and, for each setting (ProxyPort, AttachSize, SendOption, ExpirationLimit, DownloadsLimit, UsePasswordProtection, IsHaveBusinessAcount), stores regKey.GetValue(name) in a local and tests it against null. Inside the branch it then ignores that local and calls regKey.GetValue(name) again to feed Convert.ToInt32 or ToString. After converting, it deletes the value with FileUtilities.RegistryDeleteValue. The two boolean flags are worse: they fetch the value a third time into a regObj variable and test regObj != null, which cannot be false inside a branch already guarded by a null check. They then write "condition ? true : false".

Nothing is functionally broken. The cause is plain duplication. The name string appears twice per setting, so a typo in one copy would quietly read a different value than the one checked. The repeated reads also make the block harder to scan. The cleanest fix is the one the code already half suggests. The locals proxyPort, attachSize, sendOption, expirationLimit, downloadsLimit, usePassProtection and isHaveBusinessAcount are already declared and null-checked, so I just use them for the conversion too. I considered pulling this into a generic helper that reads, converts and deletes. But each setting has its own conversion and its own else default, and some have no else at all. A helper would need several callbacks and would read worse than the straight-line code.

For the booleans I assign the comparison directly: usePassProtection.ToString() == "1" and isHaveBusinessAcount.ToString() == "True". I keep the exact literals. The password flag compares against "1" and the business flag against "True", and that comparison stays ordinal and case-sensitive, so stored values that previously did not match still will not. In the load path, the domain local only exists to be assigned to ObjSend6Info.Domain on the next line, so I assign FileUtilities.GetUserDomain() straight into the property. SetOptions still receives ObjSend6Info.Domain afterwards.

On edge cases: ProxyPort still becomes null when the stored string trims to empty. Otherwise it is converted from the same object whose string form was just checked, which is actually a bit more consistent than converting a second read. Every else branch stays: AttachSize 1, SendOption 0, ExpirationLimit from SystemParam.ExpirationLimit, DownloadsLimit null. UsePasswordProtection and IsHaveBusinessAcount have no else and stay that way. Deletions happen after the conversion, as before. If a conversion throws on malformed data, the delete is still skipped, just as now, so the failure mode does not change.

The same "? true : false" pattern sits in the DontShowMe reader in another file, so I simplify that return to val == "1" while I'm at it. Other spots in the project probably use the same read-twice idiom. I'll grep for GetValue calls that repeat their name, but I don't want to widen this change beyond the tidy-up.

A test should seed a registry key with each setting present, run the migration, and assert the resulting ObjSend6Info fields and that every value was removed. It should also cover each setting absent and check the defaults. For ProxyPort it should cover an empty or whitespace value giving null and a numeric value giving that number. For the flags it should check "1" versus "0" for password protection, and "True" versus another casing for the business account flag, so the case-sensitive comparison is pinned down.